Pen and express-key button events use button-code names that do not match Wintab's TBN_UP and TBN_DOWN naming. Anyone reading or handling these events against the Wintab documentation has to guess the mapping. The code names should follow Wintab, with no change in behaviour.

Two loops walk the button bits. When a bit is set in buttonsChanged or extButtonsChanged, the code works out pressed from buttons and raises VrkTabletManager.OnButtonEvent or OnExtBtnEvent. Each call passes a TabButtonEventArgs with the bit index and either EWintabPacketButtonCode.TPB_DOWN or TPB_UP. The prefix does not match Wintab, which names these relative button codes TBN_NONE, TBN_UP and TBN_DOWN. The enum members are probably being renamed to the Wintab names, and every caller has to follow. That includes these two call sites and any consumer that compares against the old names, which still needs a search across the project.

I could keep the old names as aliases next to the new ones. That would leave two spellings for the same value, and the mismatch would persist. A clean rename is better. The numeric values must not change, or handlers that switch on them would break. A test should press and then release one pen button and one express key. It should check that the handlers receive TBN_DOWN and then TBN_UP, with the same bit index as before.